When I save a note that has been deleted elsewhere, the update silently affects nothing. The editor either reports nothing or closes anyway, and my text is lost. The save should tell me plainly that it failed because the note no longer exists, and it should keep the editor open so nothing is lost.

Today the save path in the navigation add form only handles the case where the update succeeds and sets ConfirmResult. The closing handler in the editor form works the same way and only sets DialogResult.OK on success. If the update matches no record, both paths simply fall through. To fix this, I need one shared user-facing message in the Strings class, "保存失败，这条笔记已不存在。". Both forms should show it through TMsgBox.showMsg in a new else branch. The toolbar save returns early. The closing handler sets e.Cancel so the window stays open.

While I'm in there, I'll make a few other fixes. After Add(), MemoGuid should be set so that later saves update the new row. The end-of-stream null should not be appended to the StringBuilder. The IndexOf start should be clamped to the text length. curBitMap and the font and table dialogs need to be disposed. A test should delete a note, then save it, then check that the message appears and the form does not close.